When the perf sampling cmdlet is run with -Count, it counts down the Count parameter itself. That value does not survive between runs, so the limit is gone if the same cmdlet instance runs again. Each run should honour the Count the user supplied.

Right now the sampling loop takes a first snapshot with collector.Collect, then loops until Count runs out. After each sample it writes Count = Count - 1 and breaks once Count.Value is zero or below. That changes the bound parameter property. If the same cmdlet object processes again, for example through a later pipeline record that reaches the same code, the count starts from whatever is left rather than from what was requested. A run can then stop after one sample when it should have produced more.

The fix is to copy Count into a local nullable before the loop and count down that copy. I keep the Count != null check on the parameter. This is harmless because Count itself never changes, and remaining is null exactly when Count is. The existing rule stays: a Count of 0 or below still gives one round of output, because the check comes after writing. A test should invoke the cmdlet twice in one instance and confirm each run emits Count samples.